The test fixture's cleanup puts the phone's WLAN state back by writing a private field of the Android WLAN helper through reflection. This ties the tests to that platform class's internals and leaves the app unaware that the network changed. After a test that switches networks, the cleanup should really bring the phone back into its earlier WLAN, the machine's home network, so later tests start from a true state. Separately, the heater-parameter theory should only cover heater parameters.

Today the restore step calls typeof(WlanHelperService).GetField("mCurrentSsid", NonPublic | Instance).SetValue(mWlan, mSsid). This pulls in System.Reflection and the Droid namespace only for this. It overwrites a cached name without going through any login. As a result, GetCurrentWifiNetwork can report an SSID the helper never joined, and anything that depends on a real reconnect is skipped. If the field is renamed, the restore breaks without any compile error.

I want to go through the public API instead. When mWlan.GetCurrentWifiNetwork() already equals mSsid, I do nothing, so tests that never left the network pay no reconnect cost. Otherwise I call WlanLogin and block with Wait, since the restore is synchronous. If mSsid is empty, I fall back to "HomeNet" so there is always a network to join. The login probably only succeeds if that network is in view, and in the test setup that seems to be driven by the EAS3_SSID environment variable. So I set it to the target SSID for the duration of the login and then put the previous value back, even if it was null, so nothing leaks into the next test. The password "home-secret" has to match whatever the test environment expects; I still need to check that.

In the bundle theory I drop the 414/P501/param.22 case and narrow the summary to heater parameters. Whether the plain-parameter path is covered elsewhere still needs a look. A good test should show that after a test changes networks, GetCurrentWifiNetwork returns the original SSID and EAS3_SSID is unchanged.